Turning on peaceful mode in the user options screen and saving does not reliably come back after a restart. The options file should record peaceful mode explicitly when it is on. Otherwise players lose their choice without warning. The existing options round-trip test should cover this setting as well as sensitivity.

On the `PeacefulMode` property, `[DefaultValue(true)]` tells the XML serializer that true is the default, so an "on" choice is left out of the saved file. The backing field is still initialised to true, and the intended default for players is probably off. So the attribute does not describe what we want, and a saved "on" depends on whatever the load path happens to assume. I am setting the attribute to false so that true is always written. I am not adding custom serialization logic, because the attribute is the single place that decides this. The field initialiser and any startup code that sets the live default still need a look, so that a missing element and the declared default agree.

The current test only checks sensitivity. It reads the value back through `OptionsIO.InitializeOptions` and the shared `OptionsIO.Options`, which can hide what is actually on disk. I will extend the key sequence so it toggles peaceful mode before adjusting sensitivity and saving. Then the test loads a fresh `OptionsIO`, asserts that `Load()` succeeds, and checks both the sensitivity value and `PeacefulMode`. The test changes global state, so it keeps a reference to the shared options and restores both sensitivity and peaceful mode afterwards.